Three things go wrong when writing outputs. A survey point that carries locations in other systems (NW177, NW101) lets those locations count toward the mean easting for the scale factor and toward the lower-left point for the shift to zero, so scaled and shifted coordinates come out wrong. The log also reports "Geschrieben:" for files that never appear, for example an owner register when there are no parcels. Users also want to remove the projection scale with each point's own easting instead of one mean factor, for more exact coordinates across wide areas.

At present, RechneKoordinaten collects every NortaZa point with a non-NaN Rechts and Hoch. It feeds their mean easting into RechneMaßstabrausAllePunkte and their minima into SchiebeAllePunkte. The point locations read in systems other than the drawing's are probably in NortaZa.AllePunkte too, so an NW177 or NW101 location pulls the mean and the minimum away from the ETRS89_UTM32 values. A NortaZa point does not seem to know its system. So I identify it the way the data was read: I build a set of (RechtsFix, HochFix) pairs from Bestand.Punktorte whose crs differs from Config.StandardKoordinatenSystem, and I leave matching points out of the list used for the mean and the minimum. A real point sharing exactly those read coordinates would also be dropped, but that seems unlikely. If nothing remains, the existing early return still applies.

The logging problem has a different cause. GeschriebeneDateien holds the names handed out to writers, but a writer such as the owner register writer may use other names or write nothing at all. Making every writer report what it actually wrote would touch each writer. It is simpler to drop entries that do not exist on disk right before logging, so the log only names files that are really there.

For the per-point scale, I pull the Kappa formula out of RechneMaßstabrausAllePunkte and RechneMaßstabrausUndSchiebeAllePunkte into a single Maßstabsfaktor taking metres, so all three paths share one formula. A new loop applies the factor of each point's own _Rechts through Varia. In RechneKoordinaten this sits in an else branch after the mean-scale option, so the mean factor wins if both options are on. The shift still uses the minima of the filtered list. Because that list holds references, the minima are taken after scaling. The per-point loop runs over all points, not just the filtered ones, which is harmless because each point uses only its own easting.

The tests should check several things. First, a batch run with owner HTML enabled but no parcels does not log a.html, while it still logs a.NRW.csv. Second, with mean scaling, the survey point's easting alone yields 310912.000 5661962.000, and with the shift it yields 0.000 0.000. Third, a drop on the window, where the data is read without the DEMO rounding, produces per-point scaled values for both points, each with the factor of its own easting, as the expected lines in the test pin down.